In the UI core plugin, the loop that sends banner details once per CDM entitlement, and the check for whether the UI is connected, are hard to read. Local variables share their names with the interface types they hold (ICentralDataStore, IWarranty). The unused loop element has a misleading name. IsUIConnected keeps a result in a throwaway temporary before returning it. I'd like these locals to have clear, conventional names, with the unused element marked as unused, and no change at all in behaviour. That way future readers don't mistake a variable for a type.

Right now the foreach over cdmEntitlement names its element areCDMCategorys. The body never reads it, and the comment above the loop says only the count matters: two CDM warranties send the banner response twice. Inside the loop, the resolved plugins go into locals literally named ICentralDataStore and IWarranty. The same identifiers are used as type arguments to typeof and in the as casts on the same line. C# accepts this, but at the call to UIEntitlementUtilityHelper.BannerDetailsResponse a reader can't tell at a glance whether a type or a variable is being passed. IsUIConnected resolves the store into db, keeps the awaited result in isReadytoProcess, and then returns it.

I'm going to rename the loop element to the discard-style _ so it clearly says "unused". The locals become centralDataStore and warranty, in camelCase, next to the existing iPolicy. I considered rewriting the loop as a count-based for over the number of entitlements, but that would change how cdmEntitlement is enumerated. I can't be sure that is harmless without checking what its type is. The foreach keeps the enumeration exactly as it is. For IsUIConnected, I inline the temporary and use the same centralDataStore name so the two methods read consistently.

The call order stays the same, and so do the ConfigureAwait(false).GetAwaiter().GetResult() pattern, the feature-flag check on DisplayBannersInUI, the logging and the message sent. The null-unsafe as casts also remain as they were, since this is a naming-only change. Nothing outside these two methods should reference these locals, so no other code needs to change. A test, if there is one, should check that with two entitlements and the banner feature enabled, SendMessageToExternalClient is called twice. It should also check that IsUIConnected returns whatever the store reports.